Several pointer helpers in this module compare raw pointers by first converting both sides to nint, even when both sides already have the same pointer type. ConstructPoint also keeps a copy of _Pdest only to hand it back in its cleanup path. This clutter makes the copy, assignment and range-destruction routines harder to read and review. I want these helpers written in the plain form, with direct pointer comparisons and no redundant locals. Behaviour must stay exactly the same: self-copies are still skipped, empty ranges do nothing, and failed construction still releases the slot.

Right now SetTurnSteeringPoint, DestroyPositionRange, CopyPointRange and AssignDoubleList guard their work with comparisons like (nint)point != (nint)position. In every one of them both operands have the same pointer type: CTsPoint* against CTsPoint*, std.VehiclePositionVector* against std.VehiclePositionVector*, and std.DoubleVector* against std.DoubleVector*. In unsafe C#, == and != on pointers already compare addresses, so the casts add nothing. The do/while loop exits in DestroyPositionRange and CopyPointRange use the same pattern.

ConstructPoint copies _Pdest into a local named saved. It then calls delete((void*)saved, (void*)_Pdest) in the finally block when constructed is still false. saved is never written after that first assignment. Before I fold it into _Pdest, I check that the try body never reassigns the parameter. If it holds, both arguments become _Pdest, and delete receives the same two addresses as before.

I am dropping the casts rather than adding a helper or a general comparison wrapper. The direct operator states the intent: skip when source and destination are the same object, stop when the cursor reaches _Last. A wrapper would just be another layer to read through. I am keeping the byte-offset arithmetic, such as (nint)current + 16 and (nint)target + 24, exactly as it is. Those casts are needed for the arithmetic, and changing the stride or offset expressions is outside this cleanup. The same kind of tidy-up is probably worth doing in the sibling helpers that use the identical pattern. Examples are the vector-block move and destroy routines, the error-range copy and destroy, and the other construct-at helpers with a saved-pointer local. Those need the same check that the operands share a type and the saved local is never rewritten.

The edge cases I care about are the ones the comparisons guard. If position already points at the stored point, the three-double copy must still be skipped. If _First equals _Last, destroy and copy must still do nothing, and CopyPointRange must return _Dest unchanged. AssignDoubleList must still skip all of its work on self-assignment, including OrphanAll. Because the pointer types are identical, no conversion changes which addresses are compared, so none of these cases can shift.

A test should pin down each guarded path. SetTurnSteeringPoint called with the address at offset 88 leaves the data intact. An empty range passed to DestroyPositionRange and CopyPointRange changes nothing. A non-empty CopyPointRange returns a pointer one element past the last write. AssignDoubleList with self as _Right leaves the vector untouched. The ConstructPoint failure path should be exercised, so that delete still receives the destination slot.